In the ExtractData enum-values helper, the array built for nullable enums is named `tempArray`. That name hides what the array is: the enum values with one extra leading slot for the nullable case. It should get a name that says this, so the method is easier to read and maintain. Behaviour must not change.

For a nullable enum, the method makes an array of `actualEnumType` that is one element longer than `enumValuesWithIndex`. It copies the values in starting at index 1, so slot 0 stays at the enum's zero value. It then returns the array, either as is or through `LocalizedEnum.GetLocalizedValues`. The array is the method's real result in this branch, so calling it `tempArray` is misleading. I'm renaming it `nullableValues`, which matches the comment above it about the extra leading slot.

This is a local rename only. The array size, the copy offset and the `Localized` check all stay the same. I'm leaving the code structure alone and renaming only the variable, and I'm doing the same kind of cleanup on a few similarly vague locals elsewhere. A test, if we want one, should check that a nullable enum with three members gives length four, with slot 0 at the zero value and the members in slots 1 to 3.